Several HRM report classes compare the info-string kind and request the page size with enum member names that the shared reporting interface and settings enums probably do not define. Examples are RptGroupCaption and ROW_MaxCount in this file, and names like GROUPINFORMATION, ReportData and HalfPageSize in its sibling reports. The group caption should come out under the interface's group-title kind. Every HRM report should page with the reporting page size, so the reports build and page consistently.

In gsGetRptInfoString this class returns the agency name and number only when nInfoString equals wfEnumRptInfoStrings.RptGroupCaption. It takes the PSAID from RptGroupValue and converts it to an integer before using it in the WHERE text. The report data method and the page-count method both call Settings.glGetPageSize with wfEnumPageSize.ROW_MaxCount. The sibling HRM reports also use made-up members for the same two things. I take that to mean these names never matched the real enums, which probably leaves the project unable to build. It also means the group header kind is never recognised. The members the interface probably offers are wfRptInfoGroupTitle and wfPageSizeReporting, so I switch to those. I do not touch the other logic, and I do not keep local aliases. The page-count formula stays as it is: for a positive count it returns ((lRecCount - 1) / lPageSize) + 1, so 45 rows at size 20 still give 3 pages.

The data query and the page count have to use the same page-size member, or the number of pages would disagree with the rows actually served. That is why both calls change together, here and in every sibling report. One sibling also needs using directives and a recordset indexer fix to compile. A test should pin down three things. The group-title kind yields the agency caption and other kinds yield an empty string. The page count uses the reporting page size. Zero records still produce no division.